Logout doesn't compile against the reworked logging service: its logging call uses the old activity name and old parameter names. The logout record should be written and uploaded right away under the new logout activity, still attributed to the user who just left, and analytics should carry the same event name.

The logout flow already logs after LogOut and the configuration clear, passing the captured userId and selectedEntityId explicitly because the session is gone. Today it calls LogActivityAsync with ActivityType.UserLogOut, a success flag and a userid argument, and sends UserLogOut to the event tracker. The log service now exposes syncLogs and userIdOverride instead, and the activity enum uses AppLogout, much as the language activities were renamed elsewhere. So the call no longer matches. I also want logout logs flushed immediately, since after EndInstance there may be no later chance to upload.

I keep the call in the same place and keep passing the captured ids, just mapped to userIdOverride and syncLogs: true, and switch the tracker event to AppLogout so both channels agree. Other callers still using success or userid probably need the same update. A test should check that logout queues an AppLogout entry carrying the pre-logout user id and triggers an upload.